Every place in the tree-update code that asks the mediator for a unit's DTO builds a three-parameter generic request (unit, assembly name, boolean flag) but passes only the unit and the assembly name. The boolean is filled in implicitly, so nothing at the call site says what it means. With the request now expected to carry that flag explicitly, these calls must state it. The tree-update path should keep behaving exactly as it does today, with the flag off, so that building, refreshing and re-fetching DTOs during tree reconciliation does not change.

The tree-update helpers talk to the mediator through `GenericRequest<IUnit, string, bool, UnitDto>`, constructed with just the unit and `device.AsmName`. The type signature clearly declares a bool slot between the string and the DTO result, yet none of these call sites supply it. The calls probably compiled because the request had a two-argument constructor or a defaulted third argument that resolves the flag to `false`. That needs a look in the request type, but whatever it is, the tree code currently depends on it without saying so.

The calls to cover are in `UpdateTree`: the first DTO fetch for the incoming unit, the refetch after `AssignNewOwnerForced`, the refetch after the unit is rebuilt with a fresh uid, the DTO built inline for the `TreeUpdate` result of the unique unit, and the loop that yields updates for children of a cached node that has the `download_config_from_device` reset operation. Further down there is the scope lookup, where `scopeDto` is fetched so the matching node can be found by internal type and unique properties. All of them are the same request shape, and all must get the flag stated.

I pass `false` explicitly at every one of these points instead of relying on a default. The reason is that the request is being changed so the flag is no longer implied, and the whole purpose here is to keep the tree code's behavior unchanged. I take `false` to be what these calls already get today, which matches how they behave now. I should still confirm that against the request definition before committing. I considered adding a tree-local helper that wraps the request, but that would hide the flag again, which is the opposite of what's wanted. A helper would also be a new abstraction for what is really just making the argument visible.

The edge cases are about consistency. The DTO fetched after a uid rebuild has to describe the rebuilt instance, and its `Properties.CreateSettings()` are merged into the unit's settings. If one of the refetches used a different flag than the first fetch, the merged settings or the `TreeUpdate`'s `UnitDto` could differ between branches. The `IsCached` check reads `ResetOperations` from the result's DTO, and the scope comparison uses `CompareUniques`, so both depend on the DTO's contents being produced the same way as before. Using `false` everywhere keeps these paths aligned with one another.

Other files change alongside this. Probably the request type or its handler gains or loses the constructor overload, and other callers elsewhere need the same explicit argument. Some of those callers may legitimately want `true`, so each needs its own decision rather than a blanket replacement. I should search for every construction of this request type across the project. I should also check that the handler's interpretation of the flag did not shift, since passing `false` only preserves behavior if `false` still means what the old default meant.

A test should pin down that running `UpdateTree` on a unit produces the same `TreeUpdate` sequence as before: the same uids, the same owners, and the same `UnitDto` contents. It should cover the forced-owner branch, the uid-collision branch, and the cached node that yields its children. A mediator fake that records the flag on each request would let the test assert that every request issued during tree reconciliation carries `false`.